The march service still registers, unregisters and sends custom network messages using bare numeric IDs: 225 for the march query reply and 124 for outgoing march requests. Other services use the same numbers, so the values are scattered and easy to get wrong. Every service should refer to these message IDs by named, shared definitions. That way one protocol change is made in one place, and readers can tell what each message is.

This service registers OnQueryMarchHandler for custom message 225 in its setup and unregisters it with the same literal in teardown. It also sends the march request with SendCustom(124, …) after adding the uniqueId and playerId strings. Other services use 225 and 124 for march traffic too: the world-map service registers OnReciveWorldMarch on 225 and sends 124 for the pass-info query. The formation-related service sends 124 for the march-speed buff. Because each caller hard-codes the number, nothing ties these uses together.

I am moving the whole codebase onto the shared Define.ServerMsgDefine and Define.ClientMsgDefine tables. Here that means SERVER_CUSTOMMSG_MARCH for incoming messages and CLIENT_CUSTOMMSG_MARCH for outgoing ones. The server and client IDs differ, so I need to keep the direction right and use the server define for the register/unregister pair and the client define for the send. The register and unregister calls must use the same constant, or the handler will leak. A test, or a simple check of the definitions, should confirm the constants equal 225 and 124 so that behaviour stays identical.